This page fails to build against the current synchronization API, because `vsn.ng.synchronization` is now reached as a member and no longer called as a method. The page should compile again and keep serializing its handlers on the same shared lock. Its using directives should also shrink to the namespaces it actually needs, so the page matches the controls that were just reworked.

Each handler on this page (pageRoot_Unloaded, Grid_PointerWheelChanged, Frame_Navigating, pageRoot_PointerPressed) wraps its body in a lock on `vsn.ng.synchronization()`. The new ConversationHistoryControl already takes `lock (vsn.ng.synchronization)` with no call, so the accessor is now used as a member, probably a property or field. The method-call form here no longer matches, and that is why the build breaks. The fix is to drop the parentheses at every lock site. The object locked on should stay the same shared one, so the handlers still serialize against the rest of the app exactly as before. Wrapping it in a local helper would only add indirection, so I won't.

While I'm in the file, I'll remove the using directives for WelbeTix.Const, Controls.Dialer, Contracts, Model and PhoneNumberUtilities, which this page probably no longer needs. The compiler will tell me if any type still depends on them. Other pages and controls with the old call form probably need the same edit, so I'll search the project for `synchronization()`. A test only needs to confirm that the page compiles and that navigation, pointer and wheel handling still behave, including that Frame.Navigating is unhooked on unload.